In the advanced reader configuration view, editing an integer variable on its own, such as the session time-out, does nothing visible. The box is not marked as changed or checked against its limits, and Apply stays disabled, so the new value cannot be saved alone. Integer boxes should be tracked and validated like the other editable fields.

When the advanced view builds its controls, type 4 (the integer used for things like the session time-out) gets a LabeledBox with its value and background set, but no change handler. The type just before it hooks ValueChanged to shortBox_ValueChanged. A comment at the first place says it plainly: editing an integer neither marks it nor enables Apply, though the save still sends it if its text differs. So a lone edit cannot be applied. The second place where controls are built has the same gap in its type 4 case.

I am attaching shortBox_ValueChanged at both type 4 sites and dropping the stale comment. I am reusing that handler rather than writing an integer-specific one. That way the box probably gets the same range checking, error marking and Apply toggling as the other type, which is what the test expects. I still need to confirm that shortBox_ValueChanged reads min and max for type 4 sections correctly. The test should set the time-out (tag 21) above its maximum and check that Error is set and Apply is off. Then it should set 600, check that Apply is enabled, apply, and read back 600 from the device.